The wait bonuses in the hand scoring are awarded unevenly. Edge, middle and single-tile (pair) waits count only when the `hand` condition holds, and the wait on one of two pairs has the same limit. So a win that really does have a one-face wait, or the two-pair wait, can lose its 台 just because `hand` is false. I want these wait fans to depend only on the wait the winning tile filled and how many faces the hand was waiting on. The payout should follow the actual wait.

Today the scoring picks `d`, the set the winning tile completed, or, when `done` is negative, a placeholder `Set` built from the pair. It then derives `wait`: 3 for the pair, 4 for one of two pairs, 2 for middle, 1 for edge, 0 for both sides. `only` is `hand && waits == 1 && wait > 0 && wait < 4`, and the two-pair wait bit in the 1台 row is `wait == 4 && hand`. Both therefore carry the `hand` gate. Neither the edge nor the middle test needs it: they are already `only && wait == 1` and `only && wait == 2`. The gate makes the wait fans disappear for wins where the wait itself is perfectly well defined.

I will drop `hand` from both. Then `only` rests on `waits == 1` and the wait kind, and the two-pair bit rests on `wait == 4` alone. I keep `hand` on the conditions that really describe the whole hand's shape, such as `ends`, `allChows` and no honours, instead of moving the gate elsewhere. The placeholder set for the pair case is also pointless: when `done < 0`, `wait` is 3 before `d` is ever read. So `default(Set)` is enough there and avoids building a fake set from `pair`. One thing still needs a look: what `done` and `waits` hold when `hand` is false. If they are not meaningful for some kinds of win, those wins could now pick up the pair-wait bit by accident.

Tests should pin down four cases. A win with claimed pongs that waits on a single pair tile must score the pair-wait bit (0.16). An edge or middle wait must score its bit whether or not the hand is otherwise eligible. A two-sided wait must score none. The test helper can be narrowed to pongs only, since the claimed cases use pongs.